The simulated taps and drags in the scene tests reach any object by name, even one the player could never press: a roster picture on a page that is not centred, a character already in the lineup, or a hub button under an open shop. The tests should only let input through where the real game would, so they catch real input bugs.

Today the army test drags RosterCharacter#2 into m_CharacterSettingArea and checks the lineup, but nothing checks what happens when the press should not land. Each RosterCharacter carries its own Image, so it probably takes the pointer wherever it sits, even on a page that is off to the side. Overlays such as HintWindow or the shop frame likewise do not stop presses on what lies beneath. The fix belongs in how the scene is built: give the roots a Canvas, mark overlays as covers that swallow the pointer, and let only the intended image on each item be pressable. Adding name-based skip lists inside individual tests would be the wrong fix, because the harness would still lie about reachability everywhere else.

Some cases are subtle. RosterCharacter#3 sits on the next page, so it must not respond until _objNextPageArrow is tapped. RosterCharacter#2 is already placed, so dragging it again must be ignored. A refused drag must not leave an extra drag object behind. So the test should hold the lineup at 1, 4 after both refused drags. It should also check that exactly two TeamDragItem instances remain, which probably means the two lineup icons and nothing left over. The follow-on steps, which turn the page and reorder the icons, still have to pass.